When edge connections are sent to AxisVM, one connection that has no line id or no domain id stops the whole send. Every connection after it is silently dropped. That connection should be skipped and the rest still sent, so one incomplete input doesn't lose the others.

In the loop over `edgeconnections`, the code checks `Con.Value.line.axisid_line` and `Con.Value.domain.axisid_domain`. If either list is empty, it returns `drawedCons` right away. The result is that only connections handled before the bad one reach AxisVM, and nothing tells the user the rest were dropped. Early return is the wrong choice here. A missing line or domain id affects only that one connection, not the ones after it, so `continue` in both places is enough to skip just the bad item.

There is an edge case to check. `RConnection` is probably a struct reused across iterations. If the domain check fails after `LineId` has already been set, a stale `LineId` stays in it. The next valid connection sets both fields again, so this is probably harmless, but it still needs a look. Whatever code follows the loop now runs even when a bad connection appears, and I should confirm that is fine. A test should feed a bad connection in the middle of the list and confirm the connections after it are still created and returned.